When I turn on "hide channel mutes" in Preferences and restart the app, the mute buttons come back on the channel meter views, and the Preferences switch shows off. The stored preference should hold across restarts. The switch should show it, and the eight- and twelve-channel views should keep their mute buttons hidden from startup.

In the preferences view model constructor, HideChannelMuteSwitch.IsToggled is set from _muteHidden early on, next to the other hide switches. The existing comment already admits this reads the field before the stored HideChannelMute preference is loaded further down. So the switch always starts from the default, and nothing outside the view model can read the loaded value. Startup therefore has no way to apply it to the meter views. I'll set the switch after the preference-loading block, just before the transport model is wired up, so it reflects the stored value. The alternative is to move the preference read earlier, but that block probably has its own ordering needs, so I'd rather not touch it.

I'll also expose a read-only ChannelMuteHidden property, like FadersEnabled and its siblings. The app setup can then call SetChannelMuteButtons on the eight- and twelve-meter views at startup. Whether the sixteen-meter view needs the same treatment still needs a look. The test should save the preference in one run, restart with the same data directory, and check three things: ArmBtn is present, MuteBtn is absent, and the switch reads on.